The socket setup in clsPacketMonitor.Start repeats the create-and-bind steps in both the Windows and the non-Windows branch. Clean this up so the platform check decides only what truly differs, and monitoring works the same on every platform as it does today.

Today Start checks whether the platform is Win32NT and builds a raw socket in each branch. On Windows it uses ProtocolType.IP, binds to m_IP on port 0, and turns on IOControlCode.ReceiveAll. On other platforms it uses ProtocolType.Tcp and binds the same way. Apart from the protocol, construction and Bind are identical in both branches. The only real differences are the protocol and the ReceiveAll call.

I'll compute the platform check once into a local Boolean. I'll create the socket with If(windows, ProtocolType.IP, ProtocolType.Tcp), bind once, and keep only the IOControl call behind the Windows condition. I prefer this to two factory paths because it leaves the differences visible in one place. Order still matters: ReceiveAll has to follow Bind, and it does. The socket is then assigned to m_Socket as before, so nothing later in the method should need changing. A test should show that each platform still gets the same protocol, that binding still goes to m_IP, and that ReceiveAll is requested only on Windows.